The transport status messages (module "trn", M0001 through M0006) still describe themselves with the message system's old vocabulary for format, severity level and display type. Newer modules, such as the debugger and the device database messages, already use the current vocabulary. The transport messages should be brought in line so they build and behave like the rest. M0001 and M0003 to M0006 should still reach the user as errors needing only OK. M0002, the exception report with message and stack trace, should still stay out of the user's way rather than pop up an error box. Its documentation should say so accurately.

Each transport message builds its text the same way. It fetches the localized summary and description, fills in the parameters with string.Format, and calls CyFormatMsg with CyStsMsgFormat.SummaryAndParms. It then passes the result to ShowMsg with CyStsMsgLevel.CY_STS_ERR, a display type and CyStsMsgResult.OK. M0001 and M0003 through M0006 use CyStsMsgType.CY_STS_MODAL_DLG. M0002 is the odd one out: it uses CY_STS_EXCEPTION, and its summary comment says it is not shown as a modal dialog.

The new debugger ("dbg") and device database ("ddb") message classes are written against the reworked enums. They use CyStsMsgFormat.APPLICATION, CyStsMsgLevel.LEVEL_0, and message types such as ERROR, WARNING and INFORMATION, with result sets like OK and YES_NO. The transport file still uses the older names, so it is out of step. The old members have probably been renamed or dropped in the message manager's enums, which I still need to confirm. Either way, this file should speak the same language as its neighbours.

The mapping is mostly mechanical. SummaryAndParms becomes APPLICATION, the format the other modules pass for the same summary-plus-parameters text. CY_STS_ERR becomes LEVEL_0, which the new modules use for every message, errors included. CY_STS_MODAL_DLG becomes ERROR, since these are failures the user must acknowledge with OK. The one real choice is M0002. Mapping it to ERROR would keep it uniform with the rest, but that would surface an internal exception and stack trace as an error box, which is exactly what the old type avoided. LOG keeps the intent: the report is recorded without interrupting the user. I also rewrite the summary comment so it says the message is logged rather than shown as an error, instead of mentioning a type name that no longer appears in the call.

Nothing else in the methods changes. The localized lookups under "trn" and the message ids stay the same. So do the string.Format calls with their parameters, the CyDocLoc out parameter, the null argument, CyStsMsgResult.OK, and the CyDialogResult return. Callers of these methods need no change. Still, code that checks the returned result of M0002 deserves a look, because a logged message may not go through a dialog at all. I will also search the project for any remaining use of SummaryAndParms, CY_STS_ERR, CY_STS_MODAL_DLG or CY_STS_EXCEPTION. Any leftovers in other modules need the same treatment, or the build will probably break in the same way.

One edge case is worth a thought. A message whose summary string is missing from the localized table still falls back to the English text in each method, so the change of format should not affect the fallback. M0002's parameters include a stack trace that may contain braces or long text. That was already the case before, and the format call here is unchanged.

A test can use a recording display, like the RecordingDisp class in the device database tests, which collects every CyStsMsg handed to DisplayMsg. It should pin down the following for each transport message: the type is ERROR for M0001 and M0003 to M0006 and LOG for M0002, the level is LEVEL_0, the result set is OK, and the formatted text contains the parameters passed in. It should also check that calling M0002 does not lead to an error-type message, since that is the behaviour most likely to regress if someone later flattens the mapping.